Several local variable names across the project do not say what they hold. Examples are `rSti` for the SoftSetupClass singleton, `tcpC` for a LanClass, and generic `num` and `method` names. Readers have to trace types to follow the code. Rename them to descriptive names without changing behaviour.

In this handler the SoftSetupClass singleton sits in a local called `rSti`. The name says nothing about the object, and it only matters at the point where `entrySensor()` is called after the sensor list settings are reset. The comment there already explains that entrySensor works on the list and tab control handed to SoftSetupClass.setClass. A name like `softSetupC` matches the `xxxC` convention used for singletons elsewhere, such as `commandC`, `sensorListC` and `serialC`. I am choosing that over inventing a new style.

This is a pure rename inside one method. The instance is still fetched from `SoftSetupClass.Instance` and called in the same place, so nothing about the dialog result or the restart warning changes. I need to make sure no other use of `rSti` remains in the method, or it will not compile. The companion renames follow the same rule: `tcpC` to `lanC`, and the invokers named for what they show. No new tests are needed beyond the existing ones still building and passing.